The card tests cover creating campaigns, terminals and Vpro cards, and rejecting bad input. They do not cover correcting or deleting a record that already exists. Nothing checks that editing a campaign picked from its list updates the name in place without duplicating its detail row. Nothing checks that deleting it removes both master and detail rows and drops it from the list. The same gap applies to terminals and cards. A card that has movements must refuse deletion with a "Hareket mevcut" message. Without these tests, a regression in the edit and delete paths goes unnoticed.

Today's tests drive forms through button PerformClick calls and read results back with Deger queries. They cover campaign creation with invalid dates and Sub values, terminal validation ("Bilgileri Tam Doldurunuz"), card creation rejected for another cari ("Başka Bir Cari"), and the movement report of an existing card. Each form also offers correct and delete commands: cmmduzelt and cmmsil on the campaign list and the terminal form, cmm_duzelt and cmm_sil on the card form. Those commands only act on whatever row is selected, so the current helpers can't reach them. That is why those paths have no coverage.

The first thing I need is a way to select a row by its visible text. The campaign list shows the prm_no, the terminal list shows the name, and the card list shows the card number. I'll add a Sec helper. It clears SelectedItems and selects the first item where any subitem's Text matches the given string. The terminal form is harder. It probably loads the selected row into its fields only when its Click handler runs, and setting Selected doesn't raise Click. I'll add a Tikla helper that calls the protected OnClick through reflection. I choose this over making the handler public, because that would change the form only for the sake of a test. This still needs a check: if the handler lives on a different event, Tikla won't trigger it.

For campaigns, I reuse KampanyaTanimla to create "KRT Yaz" and read its prm_no. I select it in frm_kampanLst, press cmmduzelt, rename it, and save. Then I assert that prom_ad changed and that tbl_prmdet still holds exactly one row for that number. An edit that inserts instead of updating would leave a second detail row, and that is the bug this check targets. Next I select it again and delete. Both tables must have zero rows and the number must be gone from the list. Selecting again matters, because the list probably reloads after saving and the earlier selection is lost.

For terminals, the existing test leaves the form in a failed-validation state, so I press btnvazgec before creating a fresh "KRT Uç". I pick it and click the list, correct trmsub from 6666 to 6667, and check the database. Then I pick it again and delete it. The name has a non-ASCII character, which also confirms that the equality lookup works with Turkish text.

For cards, I add a second card for the same cari and plate, because a new card with no movements is the only kind deletion should accept. I open it from the card list through btnkadetay, correct the limit to 2000, and check kartlimit as a double. Then I delete it and expect zero rows. The opposite case goes in the movement test. The card 123412345678 already has hareket, so cmm_sil on it must produce "Hareket mevcut" and leave the row in place. There I reuse the list selection that opened the report, so no new Sec call is needed.

The tests must pin down four things: the update happens in place, the master/detail delete is complete, the list refreshes, and the movement guard holds. Each test closes the forms it opened so that later tests start clean. The forms are reached through F's default instances, so a form left open would leak state.